Saving one-time reports offline fails in two cases. One is a report already handled on the device, while still open on the server, that is opened again through a pelverix link. The other is a new report on a composed list. Both should save on the device and show "De melding is op het apparaat opgeslagen."

The screen snapshots the check into ActivityHelper.OriginalCheck before editing, and the offline save copies that snapshot into the Uol* fields. A check opened through a link is probably not loaded yet when that snapshot is taken, so I snapshot it again once it has loaded. On the task-linking path, the guard checks only whether any root lists exist or the list is composed. First then throws when root lists are loaded but none belongs to the current checklist. I make the guard test for a root list with the current CheckListId instead of catching the exception. Lists without a match then go to MeldingKoppelenLijstScreen, the same as composed lists. The list dropdown's group index was also raised after the root-list fetch. Offline, that fetch probably never settles the index. So CreateTableItems sets ok_nok_Index itself when it adds the dropdown, and OnCreate raises it only for existing checks.

The tests pin down both paths end to end. In the existing offline test, I reopen the handled report with pelverix://1;10;6001, fill the large edit and tap Opslaan. A new test turns the network off and opens composed list 3. It creates a report, picks list 3 from the dropdown, fills both edits and saves. Both tests expect the on-device save message.